Several helper methods in the home data class are hard to read. They hold throwaway aliases of the item dictionary, use temporaries named str, str2, count1 and count2, and compute a gift scene ID in the gift-name lookup that is never used. The character loader also casts a value that already has the right type. This clutter makes the code slow to review and hides what each method returns. Tidy these methods so their intent is obvious. Every return value, log message and analytics event must stay exactly as it is now.

This is a readability pass. Behaviour must not change. GetSortList, GetButtonName and GetPrefabsName each copy mHomeData into a local called dict, and GetSortList also pulls its Keys into another local, before using them. The aliases add nothing. The field would then be read once per use instead of once per call, and I can use mHomeData directly. In GetButtonName the formatted "button/{0}" string goes into a variable that is returned on the next line. In GetPrefabsName the looked-up item exists only to read PrefabsName. Both can return the expression directly. The ContainsKey guard, the Debug.LogError calls (including the "222 " prefix) and the string.Empty fallback all stay as they are.

GetGiftName gets the current character's HomeGiftSlot and calls slot.GetGiftSceneID(Tag) into a local id. It never uses id; the name is built only from the character text, the slot index and the tag. GetGiftSceneID looks like a plain lookup, but before I drop the call I need to check that it has no side effects, such as lazily filling the slot. If it does, removing the call could change the order in which state gets set up. If it is a pure read, the call is dead code and can go. The public GetGiftSceneID method has the same pattern, a local that is assigned and then returned, so it becomes a single return.

In the loop that loads characters from JSON, the result of CCTool.GetEnmu<GameCharacterID> is cast to GameCharacterID again. That cast is only redundant if the generic method returns T. If it returns object or int, removing the cast breaks compilation. So I need to confirm its signature, which is probably T given the explicit type argument. The comment there notes that AddCharacter saves whenever it sees a new ID. I am leaving that behaviour alone; this pass is not the place to change when saves happen.

The three Flurry helpers use str and str2 for the scene name and the event name. I prefer renaming them to sceneName and eventName over inlining GetSceneName into the CCFlurry.Count calls. The names say what each string is, and the evaluation order stays identical. That matters because GetGiftSceneID, GetSceneName and GetGiftName all read shared state. The event format "Gift_<{0}>_Unlocked" with its literal angle brackets and its "Gift_Number" parameter, and the "Gifts_Used"/"Gifts_Removed" keys, must stay byte-for-byte the same, or analytics dashboards would split.

GetGiftCount becomes itemCount plus characterCount. The minus one for the character unlocked from the start stays, as does the indexing of m_BarData by Character_1. That index still throws if the key is missing, just as it does now. The same goes for mGiftDict indexed by GameData.CurCharaterID in the gift methods. I keep those failure modes as they are, because changing them is out of scope.

Nothing outside this class should need editing, since no signatures change. A test should pin down the observable outputs. GetButtonName should return "button/" plus the icon name for a known tag, and string.Empty with an error log for an unknown one. GetPrefabsName should behave the same way. GetGiftName should give the character_index_tag format. GetGiftCount should return bar count plus unlocked characters minus one. The Flurry helpers should send the same event names and parameters as before. A round trip through the character loader should yield the same list of IDs.